When an applicant picks an option from a list-type ("L") custom field on the admissions form, the saved value is meaningless. Every option has the same default Id, so the dropdown can't tell the options apart, and the choice is not recorded with the other custom field values. The selection should store the option text the applicant chose and keep it with the custom field answers.

Today, options for "L" custom fields are built by splitting ValidationText on newlines into SelectOptionModel instances with only Name set, so every Id keeps its default. The TelerikComboBox uses "Id" as its ValueField, which means every option has the same value. The selected value can't identify which line was chosen, and the control probably can't even show the right selection. On top of that, the ValueChanged callback only calls HandleValueChange with fieldItem.Code, so it writes to the ApplicantModel property and never touches customValues, where the other custom field answers live.

Generating distinct Ids per option would give unique keys, but the stored value would then be an index with no meaning, and it would break if ValidationText were reordered. Using Name as the ValueField stores the actual option text, which is what a string-typed combo wants. I'll update the comment at option creation to match. In the callback I'll write customValues[fieldItem.CustomFieldId.Value] and still call HandleValueChange, so both stores stay in sync. The `.Value` assumes CustomFieldId is set for these fields, which still needs a check. Lines split on "\n" may keep a trailing "\r", which would end up in the stored value. A test should pin down that picking the second option stores its text in both customValues and the model property.